Two comments in the data bridge client class are inaccurate. The summary says "four fields" hold the saved login payload and connection arguments, but that count need not match the fields. The timeout note says "retry" where it means reconnect. Both comments should describe the actual behavior, because readers rely on them when tracing reconnect logic.

The summary above the stored login and connection fields states a fixed count of four. InicializaServer replays those fields after a dropped session. A hard-coded number goes stale as soon as a field is added or removed, and I probably shouldn't trust it without recounting. Dropping the number keeps the comment true however many fields there are. It still says they must be set before any reconnect can work.

In the TimeoutException handler, the comment contrasts this method with AS_GetRecords and AS_ApplyUpdates by saying it does not "retry". The distinction that matters is that those calls reconnect after a timeout and this one does not. Instead it throws a COMException built from the exception type name and this.Message. "Reconnect" is the accurate word. No behavior changes, so nothing needs testing, but I should still check how those two methods handle timeouts to make sure the wording holds.